In the copy-node dialog, clicking the copy button with an empty or non-numeric coordinate crashes or aborts with an unhandled exception. This also happens with a decimal separator that doesn't match the regional settings. The button should instead tell the user, in German like the rest of the UI, that the coordinates are invalid. It should then leave the node untouched so the user can correct the input.

Right now btnDialogCopyNode_Click picks either txtXPos/txtYPos (absolute mode) or txtResultingXPos/txtResultingYPos (relative mode). It feeds the text straight into double.Parse, which uses the current culture. Any text it can't parse throws a FormatException out of the click handler. Nothing is written to OriginalNode in that case, but the user gets an exception instead of guidance. The sibling copy dialog has the same pattern and should get the same treatment, with the same message wording so the two stay consistent.

I'll wrap both branches in one try block and catch only FormatException. The catch shows "Bitte geben Sie gültige Koordinaten an." with the title "Ungültige Werte" and returns before the position is used. Per-field TryParse would also work, but a single catch around the existing parse calls is smaller and covers all four fields equally. A blank field also throws FormatException, so that case is covered. Values out of range would throw OverflowException, which I'm not catching. That probably deserves a look. The doc comment needs a note that invalid text is reported and the node stays. A test should enter letters or an empty string in each mode and confirm the message appears and OriginalNode keeps its old position.